Right now, if a transient server error hits partway through customer enumeration after some customers have come back, the enumeration just stops quietly. Callers cannot tell a truncated list from a complete one. The error should reach the caller while keeping the customers already yielded.

Inside the paging loop of CustomerService's enumerator there is a catch filtered on totalProcessed > 0 && IsTransientError(ex). It logs a warning and then does yield break. The comment says this is meant to avoid "losing all progress." To an await foreach consumer, though, a yield break looks the same as a normal finish. Someone listing all customers would take a partial set as the complete one. The only traces are a log line that the caller may never see and the unset customers.total_processed tag. I'll keep the warning log, since it is useful, and change the yield break to a rethrow. Customers already yielded stay with the consumer, so nothing is really lost, and the failure now surfaces. Removing the catch entirely would also drop the log and the page context, so I'd rather keep it.

The comment near the customers.total_processed tag lists the transient-error yield break as one of the ways the loop leaves that tag unset. That case no longer exists, so I'll change the comment to name only cancellation or an exception. The test should return one customer on page 1 with has_next true and a 500 on the next page. It should assert that CalrezoServerException is thrown and that exactly that one customer, Ana, was collected before the exception.